When a business can't be bought because the house (case) level is too low, the prompt names the wrong level. Business 9 asks for level 2, and businesses 19 and 20 ask for level 4. Each should name and check the level it really needs, so players know which house to buy next.

In the handler for business 9, a purchase with enough money but the wrong CountCase falls to a branch that checks CountCase != 2 and shows CountBis2s. That is the same prompt business 5 uses. The handlers for businesses 19 and 20 do the same thing with CountCase != 4 and CountBis4s. It looks like these branches were copied from the previous tier and never bumped. So the player is told to reach a level that doesn't match. Business 9 should compare against 3 and show CountBis3s. Businesses 19 and 20 should compare against 5 and show CountBis5s.

I'm only correcting the number and the prompt object, not restructuring the chains. The money check (bisN > money → BuyBis) still comes first, so that stays the same. The remaining handlers probably still need a look for the same copy slip. A test should buy the house levels in order and confirm that Bis9 turns on CountBis3s rather than CountBis2s. It should also confirm that Bis19 turns on CountBis5s, and that money and income are left unchanged when the purchase is refused.